The dress-codes test never checks that the starting master and deputy properties vary between starts. A random pick that always lands on the same pair would go unnoticed. Separately, the privacy/terms button test now meets the first start's age gate before it can do anything.

Today the dress-codes test only checks that a request dispatches the change signal and that announced becomes true. It never looks at whether the master and deputy properties chosen at start vary. If Random were seeded with a constant, every start would pick the same pair and nothing would fail. I add an assertion that uses only what GameRun already offers. I record the current pair, call run.Restart() five more times, and collect each CurMasterProperty+CurDeputyProperty into a HashSet. Then I require more than one distinct value. That is six picks in all. The comment notes that six identical picks would be about one chance in 24 million, so a flaky failure is negligible. I read GameData fresh from Host after each restart, because the object may be replaced.

The terms/privacy test now has to get past the age gate shown on the first start. Otherwise the gate probably intercepts taps and the button never gets them. So it taps AgeGateOK first, just as the store test does. This needs System.Collections.Generic for the HashSet.